Many test classes each carry their own copy of the same login sequence. Each copy starts the program on a background STA thread, waits for the visible LoginForm, fills in the 丹朱号 and the password, clicks the accept button, and waits until the lobby layout has finished initializing. The copies have already drifted apart: different button casts, and only one has a timeout diagnostic. Every test should log in the same way, from one place, so that a fix reaches all of them.

In this file, two places repeat the login. The Run method that checks whether the program closes after a report keeps the thread it created as `ui`. The LogIn helper of the other test class starts with `Start(exe)`. It casts the accept button to IButtonControl, where the other copy casts to System.Windows.Forms.Button. Other test files carry the same block, and one of them has a richer TimeoutException that lists the open forms. I am moving everything to a shared `StartTests.LogIn(exe, dzid, password)` that returns the lobby Layout. Callers that need the lobby use the return value. Here, both callers always pass "123456".

The hard part is the report test. It depends on the UI thread itself, and it later hands a new background thread's exception to the handler Main attached. That thread is no longer created locally. To recover it I invoke on `Gbl.MainForm` and return `Thread.CurrentThread`. This assumes the main form runs on the thread the shared helper started, which is probably true but worth a look. The file that kept `ui` as a field needs the same treatment. Whether `Start(exe)` still has any callers, and whether the shared helper keeps the timeout diagnostic, both still need checking. The tests should still reach the lobby. The report test should still see the program close through the recovered thread.